Several helper methods in Module1 have names that do not match what they do. The afn, afp, aff, afe, abo and abl helpers are called "Finalize…Node", yet each only retreats its node by delegating to RetreatAge, RetreatAgf or RetreatAbv and returns the same pointer. The FT4232h device-info helper is called "SwapDeviceInfo", yet it copy-assigns by calling CopyAssignAfm and returns self. These names suggest teardown or swap behaviour that does not happen, which misleads anyone reading or calling the code. The names should describe the actual behaviour. Nothing about how these helpers behave should change.

Each of the six node helpers casts self to a base node type, calls a Retreat routine on it, and returns self. afn and aff use RetreatAge. afp and afe use RetreatAgf. abo and abl use RetreatAbv. Nothing in their bodies frees, destroys or finalizes anything, so "Finalize…Node" is wrong, and it invites confusion with the real teardown helpers nearby, such as the one that calls DestroyAgp. SwapDeviceInfo has the same problem. It forwards both pointers to CopyAssignAfm and returns self, which is the usual shape of a copy-assignment operator. A swap would change both operands. This is the one that worries me most, because a caller might expect other to be modified.

I will rename these to follow the names of the helpers they wrap: RetreatAfn, RetreatAfp, RetreatAff, RetreatAfe, RetreatAbo, RetreatAbl, and CopyAssignDeviceInfo. That mirrors RetreatAge, RetreatAgf, RetreatAbv and CopyAssignAfm. I considered documenting the current names instead, but a comment does not fix a misleading call site. The bodies stay exactly as they are, including the SpecialName attribute on the device-info method, so this is a pure rename.

Every caller of the old names has to be updated in the same step. These methods are internal, so the callers are inside this assembly, and I need to search the project for the seven old names; the build will catch any I miss. I also need to check that none of the new names already exist elsewhere in the partial Module1 class. If one does, the overloads could resolve ambiguously or the build could fail. No new test is needed for behaviour, because nothing changes. A clean compile plus the existing tests covering device enumeration and node handling are enough. The one thing worth checking is that CopyAssignDeviceInfo still leaves other untouched and returns self.